The complaint form always talks to one fixed support address, both for its connectivity check and for posting the complaint itself. Anyone running the application against a different complaint server, such as a test setup or an on-premises deployment, has no way to point it elsewhere without rebuilding. The server location should be configurable through the program's .config file under an appSettings key named "ComplaintServer". When that key is absent, the form should fall back to a server on the local machine, so a missing setting still behaves predictably.

Right now frmRaiseComplaintWithTorrania has the server address written out literally in two places. The reachability probe opens a WebClient stream on the bare host. The submission builds absUrl from the same host with "/ReceiveComplaints.aspx" appended. Because both are literals, changing the target means editing and recompiling, and the two copies can drift apart.

I'll read the address once into a single read-only field. Its value comes from System.Configuration.ConfigurationManager.AppSettings("ComplaintServer"), with an If(...) fallback to "http://127.0.0.1:8731" when that returns Nothing. The probe then opens that value, and absUrl becomes the value concatenated with "/ReceiveComplaints.aspx". An appSettings entry is what a deployer expects to edit for a WinForms app, and a field initializer keeps both uses in step without adding a separate settings class. Using ConfigurationManager means the project probably needs a reference to System.Configuration, so I need to check that, and whether the .config should ship with a sample key.

Some edge cases. A configured value with a trailing slash would produce a double slash before ReceiveComplaints.aspx. I'm not trimming it, so the documentation should say to give the base URL without a trailing slash. An empty string in the config is not Nothing, so If won't fall back and the probe would fail. That is acceptable, because it surfaces through the existing Catch path. A test should check that with no key the probe and the POST go to the local default, and that with the key set both requests use the configured base.